The strategy provider filter remembers options like ROI period, followers amount and funds in management between sessions, but the chosen sort order and sort direction are lost. Users have to pick their sorting again every time. The filter's persisted state should also keep the sorting type and sort direction, so the list reopens sorted the way the user left it.

The persistence mapping for the filter state registers each enum option with a key and an EnumToIntConverter. Examples are "RoiPeriod", "FollowersAmount" and "FundsInManagement", and each one is stored as an int. The model already exposes SortingType and SortDirection, but neither is mapped, so they never reach storage and probably reset to defaults on load. The fix that fits is two more Map entries in the same style. One is keyed "SortingType" and uses the StrategyProvidersSortingType converter. The other is keyed "SortDirection" and uses the SortDirection converter from Domain.Copy.StrategyProviders. Storing them as ints matches the other enums, which keeps the stored format consistent. Unlike the range bounds, these values are plain enums.

Existing stored state won't have these keys. I still need to check that a missing key leaves the model's default instead of throwing or forcing some zero value. A test should round-trip a non-default sorting type and the descending direction through save and load. Another should cover loading older state that lacks the keys.